Two test suites each carry their own copy of the code that sends a left click to a control through the window system: a grid test and the contract archive alarm tests. The copies can drift apart. Tests should be able to click a control at a point from one shared place, keeping the same behaviour: the press takes the focus first.

Today the grid tests' Click(row, column) finds Control.WndProc by reflection and sends a button-down (0x201, buttons 1) and then a button-up (0x202, buttons 0). The coordinates are packed as y << 16 | x, and Application.DoEvents runs afterwards. The contract archive tests hold an almost identical static Click(Control, x, y) built on a static cached WndProc MethodInfo. The shared Ui helper class already uses reflection to invoke protected methods, so a public static Click(Control c, int x, int y) fits there. It will look WndProc up on each call rather than cache it. Caching would save little in tests, and doing the lookup inline keeps the helper self-contained.

Once the copies go, the grid helper calls Ui.Click with the cell rectangle offset by 5. The archive tests call Ui.Click too, and their private Click goes away. Their Press still needs WndProc, so it does the same reflection lookup inline. A test should check that a click on a grid cell moves focus and activates that row. The existing C-100 click followed by Down already checks this.